The tracking virus is supposed to chase the player's plane, but in a level it just drifts in a straight line and bounces off the edges like any ordinary virus. Only its skin, chosen by health, marks it out. It should steer gradually toward the plane during play, and still bounce off the borders as normal.

Today the component only looks up its Enemy in Awake and recolours the outer and inner rings from the level's maximum health. Movement comes entirely from Enemy, which moves along curDir and reflects off the borders. Nothing ever bends curDir toward the player, so the tracking behaviour does not exist. I want a small per-physics-step nudge. Each FixedUpdate I take the normalized vector to GameInit.Instance.player, scale it by a turn rate times fixedDeltaTime, add it to curDir and renormalize. This gives a smooth turn instead of snapping straight at the plane, and it leaves speed and bouncing to Enemy. Snapping would also fight the bounce and make the virus hug the plane.

The steering should run only while curState is Game. It should also stop while EnemyManger's speedFactor is at its slowed 0.1 value, which is the same guard the launcher uses. That stops the virus turning during pauses or slow-motion. One edge case: if the virus sits exactly on the player, the zero vector normalizes to zero, so curDir is simply left unchanged. A test should give a follower and a plain virus the same upward start. After a couple of seconds the follower's curDir should point mostly at the plane, with a dot product above 0.9, while the plain virus's x stays 0.